When a LinearBitmap is copied, for example when it is cloned or frozen, the copy loses its gamma-to-linear table, color transform, destination format and code path. Those fields are left at their defaults, so the copy no longer behaves like the original. Copies should keep this state.

Right now the CopyCore override in LinearBitmap only calls base.CopyCore. The comment on the fields even says they stay default in a copy. So a clone, or a frozen copy, ends up with a null _gammaToLinear and a null _colorTransform, plus default values for _destinationFormat and _codePath. Those look like values worked out from the source earlier on. So a copied bitmap probably either gives wrong pixels or fails when it is asked for them.

I'll cast sourceBitmap to LinearBitmap and assign the four fields straight across. The freezable copy pattern only calls CopyCore on instances of the same type, so the cast should hold. A shallow copy of the array and the matrix is fine as long as nothing changes them after setup, but that still needs a look. I'll also update the field comment so it says copies carry the fields over. A test should clone a configured LinearBitmap and check that its pixel output matches the original's.